The row view model for source workers is called just `Item`, and its list is `ItemListViewModel`. Those names say nothing about what they hold, and they are easy to mix up with other "item" types in PackageBrowser. Give both names that state they wrap source workers and their status.

Each `Item` pairs an `ISourceWorker` with its `ReportCore.SourceStatus`, and it exposes `SourceName`, `Culture` and `ErrorCount`. `ItemListViewModel` fills an `ObservableCollection<Item>` from `workers.GetWorkers()` and refreshes whenever `WorkersChanged` fires. The generic names hide what these classes are for. I am renaming `Item` to `SourceWorkerViewModel` and the list to `SourceWorkerListViewModel`, so that they describe their content. Behaviour stays exactly the same: same members, same constructor arguments, same base class and the same `IItemListView` interface.

Because this is a pure rename, every reference has to follow it. That covers the `Items` collection's element type, the construction site in `Refresh`, the view-model-to-view map (still pointing at `ItemCollectionView`), the "Earthquakes" creator in `MainViewModel`, and `SourcesFlowTests`. XAML `x:DataType` or design-time references probably need checking too. The existing flow test should keep passing unchanged apart from the type name, and that shows nothing else moved.